When the ship crosses an x chunk border and a y chunk border in the same frame, the chunk grid does not follow on both axes. Both shifts should happen together, so a diagonal step never leaves the ship at the edge of the grid or beyond it.

The existing play test only covers a single step to the right. There, the grid moves its columns so that no chunk stays below x 0 and three chunks sit at x 80. Nothing checks a diagonal step. I suspect the border handling treats the x and y crossings as alternatives, or works out the new position only once per frame. If so, a move across a corner shifts only one axis and the other waits. That needs a look in the chunk-moving code. The fix should test and shift each axis on its own in the same update. I don't want to add a special diagonal case. The corner chunk is the tricky part: it must end up in the new column and the new row without being moved twice or dropped.

I'll extend the existing test and rename it to cover borders in general. After the rightward step, I place the ship at (110, 50) and run two frames. Then no chunk should be left below x 40 or below y 0, and there should be exactly three chunks at x 120 and three at y 80. That fixes a full new column and a full new row, which a one-axis shift cannot satisfy.